The tri-state tree node type declares its own constructors: a parameterless one and one taking display text. Neither adds anything beyond the base tree node, so they should go as part of trimming unneeded public surface. The tri-state checkbox propagation test must still build and pass.

Today `ThreeTreeNode` has an empty parameterless constructor and a `ThreeTreeNode(string text)` overload that only chains to `base(text)`. `TriStateCheckBoxesPropagateToChildrenAndParents` builds its device, input and output nodes through that string overload, and uses an initializer to attach `Item` where it needs one. Once I drop both constructors, the compiler supplies only an implicit parameterless one. The test's calls like `new ThreeTreeNode("Device")` then no longer compile. I could keep the string overload just for the test, but that would preserve API that exists only for a test. Setting `Text` in the object initializer, next to `Item`, is probably equivalent to what the base text constructor did. Any other callers of the string overload elsewhere in the project still need a look.

The same cleanup trims other unused members. `OperationFunction` moves its name and IDs into private fields. `ProgramGraph` drops `StartValue` and starts the line from 0. None of that touches this test. The test should keep asserting exactly the same propagation behaviour: checking a parent cascades to the children, and a mixed child state makes the parents indeterminate. The nodes' text and `Item` values stay identical, so the tree shape and expectations are unchanged and only the way the nodes are constructed differs.